Some local names in the enemy and game scripts are cryptic or misspelled, which makes the code hard to read and maintain. In EnemyControl, the health-bar object is called `tg` and the raycast result is called `hitl`. Alongside, GameManager's spawn coroutine is spelled `SpawnEnemny`, and the player's mana is stored as `countItem`. Rename these to say what they hold, with no change in behaviour.

In EnemyControl.Start, the health-bar instance created through NGUITools.AddChild is held in `tg`. That name says nothing about what it is. The melee check for index 1 casts a ray to checkPos on layer 9 and keeps the result in `hitl`, which reads like "hit left" or a typo, though the ray simply points at checkPos. I'll rename them to `bar` and `hitInfo`. Both are locals, so nothing outside the method can depend on them, and the raycast arguments, the layer mask, the call to PlayerControl.Instance.hit() and the effhit spawn point stay the same.

The same pass touches GameManager and PlayerControl. In GameManager, `bindata` becomes `mapText` and the coroutine `SpawnEnemny` becomes `SpawnEnemy`. Its only caller is the StartCoroutine call next to it, which calls the method directly rather than passing a string, so the compiler will catch any missed reference. I should still search the project for string-based StartCoroutine uses. PlayerControl's private `countItem` becomes `mana`, which is what the comment and the bar updates already treat it as. There is nothing new to test; a compile and a quick play-through of spawning, attacking and item pickup should confirm nothing changed.